GetConfigInfoList caches company configuration in a static dictionary. It can be called from several threads at once, and nothing coordinates their access to that cache. Two callers can both find the dictionary missing and create it, or write entries while another caller reads, which can corrupt the dictionary or throw. Concurrent lookups of the company config should behave as if made one at a time. They should still return the cached entry when one exists and fetch from the server only on a miss.

Right now GetConfigInfoList lazily creates the static `_configInfoList` Dictionary. It then checks for the key `companyCode + sysId` and returns the cached value if it is non-null. On a miss it calls ProcessTELVOTIXFun with "TELVOTIX.BFLIB.SAASCONFIG.GETLIST", decrypts the result with DES.DesDecrypt, deserializes it, and writes every item into the dictionary. None of this is synchronized. A plain Dictionary is not safe for concurrent writers, or for a writer running alongside readers. The null check followed by creation is also a race, so one thread's freshly filled dictionary could be replaced by another thread's empty one.

I'll wrap the whole body in `lock (lockObj)`. The class already has a `lockObj` field, probably used to guard the other cached lists, and it is simplest to follow that pattern. Moving to a ConcurrentDictionary would make each single operation safe, but it would not stop two threads from both missing and both making the remote call. Holding the lock across the fetch also means only one caller goes to the server for a missing entry, and the others then find it in the cache. The cost is that a slow remote call blocks every other config lookup, even for a different company. Given how rarely the cache misses, I accept that.

The behaviour inside the lock stays the same. It still returns null when the response list is empty or does not contain the requested key. `rMsg` is still set inside the method, and returns from inside the lock release it as normal. A test should run many parallel calls with the same and with different company codes. It should check that none of them throw, that the results match a single sequential call, and that a cached hit returns the same instance.